The UI test helpers let one test affect the next. Windows the program opens through their default instances keep their state from earlier tests, so a test does not start the way the program does. Also, when a test presses a dialog button that gives the window a result, the helper still closes the window, and that can cover up the result the code under test expects. Each test should start with fresh windows, and a dialog the test has answered should keep its answer.

NeueDatenbank creates a temp database from schema.sql and points the setting at it. It does nothing to Global.My.MyProject.Forms, so a default instance such as the Einstellungen or update window keeps whatever an earlier test left in it. New tests open these through the main menu, probably through those default instances, and would then see stale grids or labels. Instead of resetting each window by name, I walk the public properties of the My.Forms object by reflection and set each one to Nothing. That is the one value those setters accept, and it drops the instance, so new windows are added without touching the helper. I still need to check that every property on that object is a plain form property with a setter.

Dialoge runs beiFenster on each modal form and then always calls Close. When beiFenster presses a button that sets DialogResult, as the update test does with updatebtn, the modal loop is already ending. I expect a later Close to replace that result with Cancel or to act on a form that is already closing. So I only close the form when DialogResult is still None. I am also fixing the summary so it says how message boxes are answered: No for a yes/no question, otherwise OK. Tests should check that a window opened from the menu shows fresh data, and that a dialog the test answered returns its own result to the caller.